When an incident is created from an email via the incident-from-template-and-email endpoint, or when the scheduler runs (through the trigger address or the background instance), the incident list keeps serving stale data. A newly converted incident does not appear, and an escalated priority is not reflected until the cache expires on its own. Lists read after these operations should show the changes right away.

In this resource handler, the branch that serves an incident from a template and an email calls EmailConversionHelper.CreateOrUpdateIncidentFromEmail inline, inside the IncidentByIdResourceURI constructor. It returns the new incident's representation but does nothing about cached data. The incident list is probably cached, so a list read before the conversion keeps being served afterwards without the new incident. The scheduler's escalation has the same problem: it raises priorities in the database, but the cached list still shows the old ones.

The fix is to clear the cache right after the write. Here that means pulling the conversion call out into a local incidentID and calling CacheHelper.Deletes() before building the returned resource. The scheduler trigger handler and the instancing code that runs SchedulerService need the same call after their Run. Flushing everything is coarse, but it is simpler than working out which cached keys a conversion or escalation touches. I should check that Deletes does not fail when it runs from the scheduler's background context. The tests should read the incident list before and after each operation: the "Scanner jams" incident should be missing before conversion and present after, and the late incident should go from Medium to High across the trigger.